When fetching the next key from the sequence table fails partway, the transaction started for the sequence update and read is simply abandoned. It is never rolled back or disposed, so it can stay open on the caller's connection, which stays open afterwards. A failure should still return null, as it does today, but it should leave the connection clean and without a pending transaction.

Right now the key-fetch method acquires update and select leases on the caller's connection with false, so that connection stays open for the caller. It then begins an OdbcTransaction as a local declared inside the try, runs the sequence update and the read of the new value, and turns any exception into a null return. Because the transaction variable lives only inside the try block, neither the catch nor the finally can reach it. A failure after BeginTransaction therefore leaves an uncommitted transaction on a connection the caller keeps using, and the success path never disposes the transaction either.

I'll move the declaration up next to updateLease and selectLease and initialise it to null. The catch then rolls it back if it exists, and the finally disposes it if it exists. I'll wrap the rollback in its own empty try/catch so a failing rollback, for example on a broken connection, still ends in null instead of throwing. That keeps the contract that any failure looks like an unknown table number. Nothing else needs to change. A test should force the update or the select to throw after the transaction begins, then check that null comes back and that the connection has no open transaction, so it can start a new one.